The bag and market screens misbehave in several ways, and the online tests do not catch them. Buying a second tank should leave the starting tank equipped. Previewing a VIP lacquer before owning it should show its preview rather than fail. After a fresh start, where the Market has not been opened, items should still be sellable and unsellable straight from the bag. The Market page must not show the bag's tank and slot icons over it. The clan flag editor should still work after viewing a member. Each of these needs a test so it stays fixed.

The bag tests cover each of these flows only partly. The purchase test buys item 8000 and checks the row count and the Iron text, but never checks the starting tank, so nothing would catch it being unequipped. The VIP test clicks Equip straight from the list, so it never opens a preview for an item the player does not own. The lock test registers, opens the bag and previews "the tank" row, then expects five slots after unlocking. The market test sells an Iron and takes it back only from the Market page.

For the purchase test, I want one more assertion after the bag opens: the Equipped label is on screen and no Unequip button is. That pins down that a purchase does not take the current tank off.

The VIP lacquer preview is the crash I need to reach. In SubMenu, the skin, lacquer and decal branches all call addData("Count", slot.num) without checking slot. When the player does not own the item, slot is probably null, so the preview throws. Guarding each of those three Count lines with a null check is the smallest fix. Count simply makes no sense for an item that is not owned, so I would rather not invent a zero slot. The VIP test then clicks Preview, waits for GoldLacquer to show, and only then goes on to Equip and the VIP-card prompt.

The market flow needs DataMgr.marketlist, and that is the harder part. Today the tests would quietly keep the list from an earlier test or from opening the Market. So StartMenu in OnlineSession resets marketlist to null, as a real new start would. Register then waits until InSubMenu is true and the sign-in's market list has arrived, so no page opens too early. In the market test I keep the directory returned by StartMenu, start again with it, connect, and wait for marketlist. Then I open the bag, preview Iron, and expect "-1" to show. I unsale it and expect saled to go to 0 and "-1" to disappear once the popup closes, then sell it again from the bag. After that I go to the Market and assert that no drawn image is "slot". That checks the bag's tank view is torn down and does not linger over the Market. The existing unsale from the Market's history then runs as before.

The lock test changes because the bag's contents change. I buy item 8000 before opening the bag, so the row I preview is chosen by Text("Iron"), not by "tank". The Iron row is the one the lock prompt should guard. After unlocking, the expected count of gameServer.slots becomes 6 instead of 5, which matches one more item in the bag. I should check that this count is really what a registered account holds after one purchase.

In the social tests, the member view used to be detected with GameObject.Find("body"). I will switch that to checking that a "slot" image is drawn, the same signal the market assertion uses, so both agree on what "tank view shown" means. The clan test then opens Flags after a member's view, moves the Slider, and presses Apply. That covers the flag editor surviving a view that may leave state behind. Any further fixes the new assertions expose, such as the view not cleaning up, will probably be in the bag and view code, which I still need to look at.